Closing a card with unsaved edits loses them. This happens when its tab is closed or when the whole client is shut through File > Exit, and no prompt appears. Users want to be asked whether to save first. Answering no should drop the edits. Answering yes should save them. If the save is refused, for example because a required field is empty, the card and the client should stay open.

Right now CloseWindow removes the view content, drops the tab and disposes the content without asking anything, so a dirty view is thrown away. The form also closes without checking its views. Views that track edits expose IModifable with IsDirty and SaveRecord. A shared helper can use that: if the control isn't IModifable or isn't dirty, closing goes ahead. Otherwise I select the window so the user sees which card is meant, then ask with the existing save-changes resource message. "No" allows the close, and "yes" allows it only if SaveRecord returns true. CloseWindow returns early when the helper says no.

For exit I hook OnFormClosing instead of the menu handler, so every close path gets the prompt. I iterate a snapshot of ViewContentCollection and stop asking once one save is refused, then set e.Cancel. Test fixtures that close the bench with dirty cards now get a box, so their teardown has to answer "no". The test should pin down all of these: "no" on close, "yes" on close, a refused save on close, a refused save on exit keeping the bench visible, and "no" on exit disposing it.